The theme's custom drawing code leaks GDI objects. The property grid's plus/minus glyph drawing, and the visual tip's rendering and layout, create clip regions, fonts and string formats on every paint or layout pass and never release them. Tooltips and property grids are redrawn constantly, so a long-running editor session slowly builds up GDI handles. That can eventually cause rendering failures or exceptions. I want these drawing paths to release every graphics resource they create, and the tooltips and property grid to look exactly as they do today.

In the plus/minus drawing routine, the code saves the old clip from graphics.Clip and assigns a new Region built from control.Bounds. Later it restores the saved clip. Neither region is ever disposed. Graphics.Clip returns a copy on get and copies on set, so both regions are owned by this code. I can wrap the new region in a using around the assignment, since the Graphics keeps its own copy. The saved region can be disposed right after it is restored. The drawing in between is unaffected.

The tip renderer calls new Font(defaultFont, FontStyle.Bold) inline for both the title and the footer. That creates two fonts per paint and abandons both. The fix is to draw both strings with one bold font, titleFont. I need to confirm that titleFont is already declared in the render method the way it appears to be in the layout method, and declare it there if it is not. Then I dispose it at the end of the method, along with defaultFont and the StringFormat named format. The layout method already builds the same three objects to measure text, so it gets the same disposal just before it returns layout.

The obvious alternative is to put each object in a using block. That would mean re-nesting the whole body of each method. The layout method already has nested scopes, and its return sits deep inside them. Explicit Dispose calls at the exits keep the change small. The cost is that an exception partway through would skip cleanup. I accept that as no worse than today's behaviour. Before disposing defaultFont I must also check that it is a font these methods create. It must not be a shared font such as the control's Font or a theme-wide instance. Disposing a shared font would break later painting. I should also check whether the layout method has any other return path that would skip the new disposal.

A test should render and lay out a tip repeatedly and check that the GDI object count stays flat. It should also draw expanded and collapsed property rows and check that the clip is restored afterwards. Title and footer text should still come out bold, and the tip bounds and text measurements should be unchanged.